Several enemy and hazard scripts still wrap every `Instantiate` call in a cast to `GameObject`, either as `as GameObject` or `(GameObject)`, and a few also cast values that are already floats. OwlEnemy uses the `as GameObject` form everywhere it spawns bullets, hit effects or the kill-points marker. These casts are noise left from older Unity APIs. They hide the real type of each spawned object, and they mix two cast styles that behave differently on a type mismatch. The goal is to drop the redundant casts so that spawning code reads cleanly and consistently. Game behaviour must not change.

In OwlEnemy, every spawn that keeps a reference is written as `Instantiate(x, pos, rot) as GameObject`. That covers the kill-points object in the death branch, the boss bullets in the multi-shot, eight-way and single-shot attacks, and the hit effects in each trigger branch for layers 13, 17, 18 and the laser hit. The results are then used right away through `GetComponent<PowerController>()`, `GetComponent<Rigidbody2D>()`, `GetComponent<killPoints>()` or `Destroy(hit, 1)`. The `deathParticle` and `key` spawns keep no reference and have no cast, so they need nothing.

Unity's generic `Instantiate<T>` returns the same type as the original it receives. If `points`, `bullet` and `hitEffect` are declared as `GameObject` fields, which is probably the case given how they are used, the call already yields a `GameObject`. That makes the `as` a no-op. It also weakens the code a little: `as` quietly turns a mismatch into null, so any mistake would surface later as a NullReferenceException on the next `GetComponent` line. Apart from KingGod, which also uses `as GameObject`, the other scripts use `(GameObject)`, which would throw instead, so the two styles behave differently on a mismatch.

I could standardise on one of the casts, but removing them is the better choice. With the generic overload, a field declared as the wrong type makes the assignment to a `GameObject` local fail at compile time. That is a stricter check than either cast gives. Switching to `var` would also compile, but it would hide the type at the call site, and the explicit `GameObject` local is part of what keeps these lines readable. So I keep the explicit locals and drop only the cast.

The main edge case is a field declared as plain `Object` or as some component type. If it is `Object`, the generic overload returns `Object` and the assignment no longer compiles. If it is a component, the call returns that component, and assigning it to a `GameObject` fails too. In both cases the compiler reports the problem, so I still need to check the serialized field declarations in OwlEnemy and in each other script I touch. Nothing changes at runtime for correctly typed fields. Each spawn keeps its position and rotation, and the follow-up calls are untouched: `shooterValue` stays 1, `boss` stays true, the 2.5 and -3.5 velocity factors stay the same, and the one-second `Destroy` on hit effects stays.

The same cleanup belongs in the sibling scripts so the project ends up with one style. That means DiamondEnemy, iceThrower, slidingMonster, KingGod, EggMonster, Skull and FallingStone, plus any other spawning code that still casts. DiamondEnemy also casts `localScale.x` and `localScale.y` to float in its setup code before storing them in `x0` and `y0`. Those components are already floats, so those casts can go in the same pass. I should search the whole project for `as GameObject` and `(GameObject)Instantiate` to avoid missing any.

Since the aim is no behavioural change, the test is mainly that the project compiles with no new warnings, followed by a play-mode smoke check. The owl boss should still fire its single, multi-shot and eight-direction bullets at the expected speeds. Hit effects should appear and disappear after a second. On death, the points marker should show the correct `killPoints` value. The other enemies' projectiles and effects should spawn as before.